The code that loads the article CSV files is hard to read and builds with needless warnings. Several variables are never used, some names say nothing (list1/list2, produit2, surleux, resultatarray), and one index named for CT is also used for CE. Worse, both file watchers watch fixed names ("article.csv" and "Liste des articles.csv"). If the file the user picks has another name, an edit to it probably never triggers a reload. I want the watchers to follow the file actually chosen, and the code cleaned up with no other change in behaviour.

Both watcher setups build a FileSystemWatcher on chosenFolderPath with a literal filter: "article.csv" in one method and "Liste des articles.csv" in the other. The watcher only reports LastWrite for a name that matches that filter. If the user picks a file with a different name, the watcher probably stays silent and the grid never reloads. These methods already hold the chosen file's name in fileName. I will pass fileName as the filter so the watched file is the loaded one. I still need to check that fileName holds a bare file name and not a full path in both methods, because the filter is matched against the name only. The comment about renames and deletes not triggering a reload stays true, since NotifyFilter is still LastWrite.

The rest is cleanup that must not change behaviour. Two catch blocks bind ioEx and never use it, so I will catch IOException without a variable. In the routine that reads values[9], the header line is stored in headerLine and never read, and rowNumber is incremented but never used. I will just call reader.ReadLine() to skip the header and drop the counter. The extra brace block inside the using that wraps the SqlCommand parameters does nothing, so I will flatten it and keep the DBNull comment and every AddWithValue call in the same order. The (string)null cast on the PathPdf constructor argument can go if no other constructor overload makes the plain null ambiguous. I need to confirm that, because otherwise the build fails. selectedProduits is a List, so Count works in place of the LINQ Count().

Renaming is the larger part. In SetGuidForMatchingProducts, list1 and list2 become lignesCsv and produitsNavigation, and produit1 becomes ligneCsv, which matches the comment about grid rows and navigation items. This is a public method. Callers pass arguments by position, probably, but any that use named arguments need a look. In the duplication method, posOriginaleDansLaListe1 and 2 become names tied to ListCsv and ProduitsPourNavigation. The per-insert increment stays, so the copies still land in order after the original. In CreateAndValidateCertificatesAsync, surleux becomes nomTropLong and resultatarray becomes produitsATraiter. The `== true` comparison is dropped. In the subdivision routine, indexCT becomes indexType because it finds "CE " as well as "CT ", and produit2 becomes sousProduit.

In the path and file-name builders, I will fold the string that is assigned and then reassigned into a single chain of Replace calls on produit.NomClient and nomClient. The file-name builder returns the interpolated string directly instead of going through a local named CréerNomFichier. The characters removed are the same, and é and è are still deleted rather than replaced, as the comment says.

Edge cases. If the chosen file is renamed while being watched, nothing changes, since only LastWrite is watched. The subdivision routine still needs a non-null ProduitBdd on the cloned product. I leave that as it is and the comment still says so. SetGuidForMatchingProducts still matches only the first navigation item, and the comment about the last Guid winning is still accurate.

A test should check that editing a CSV whose name differs from the old literals triggers the reload and the update message. For the cleanup, it should check outputs, not names: CréerNomFichier still gives "Client_BL n_Le mois_CE x", the folder path is unchanged, duplicates still come right after the original in both lists, matching products get the same Guid in both lists, subdividing a name longer than 200 characters still produces the same groups, and the insert still writes NULL for null fields.